When a daily ledger entry (lançamento diário) is generated and the system is set to post to accounting, the accounting step still tags it with the generic daily-entry origin. The accounting side now tells incoming daily entries apart from other kinds, so these entries are posted under the wrong category. Generated daily entries should be posted to accounting as incoming daily entries. The service should also use the financial repository class from its current namespace.

Right now GeracaoLancamentoDiarioServico builds its financial repository from Repositorio.FinanceiroRepositorio and reads the billing settings through it. After saving, if _configuracoesPadraoSistema.Contabilizar is set and codigoLancamentoDiario is zero or more, it calls ExecutarContabilizacao with OrigemContabilizacao.LancamentoDiario. The origin enum probably now has direction-specific members, and LancamentoDiarioEntrada is the one that fits what this service produces. So I switch the origin to LancamentoDiarioEntrada and leave the other arguments as they are: codigoFilial and the two trailing 1s. The Contabilizar flag and the codigoLancamentoDiario >= 0 check stay the same, so nothing is posted when accounting is off or the code is negative.

The repository reference changes to Repositorio.Financeiro.FinanceiroRepositorio, which is the namespace-qualified path. I still need to confirm that ObterConfiguracoesFaturamento and ExecutarContabilizacao keep the same signatures there. I also need to check whether the old LancamentoDiario member is still used elsewhere, and whether any other caller generates outgoing entries that should use a matching exit origin instead of this one. A few other files only lose using directives they no longer need. A test should pin down that, with Contabilizar on and a non-negative code, ExecutarContabilizacao gets LancamentoDiarioEntrada with the branch code, and that with Contabilizar off it is never called.